The litter test in room 4 is too weak. It checks that a piece comes back after disposal and that litter shows up again later. It never checks the rule that only one piece lies out at a time: while a piece sits on a spot, changing rooms should neither move it nor put out another. It also takes the return position from the drag component's own initial-position getter, so it checks the code against itself. The return position should instead be what the scene showed before play began. The test should cover the one-piece rule and use that observed position.

Today the test moves right into room 4 and then goes back and forth, up to 12 times, until some active piece lies within 0.1 of LitterSpot1 or LitterSpot2. It takes the expected return point from GetInitialPosition on the piece's InteractableDragAndDrop, disposes the piece, and checks that it is inactive, then active again after 1.5 seconds and near that point. It then repeats the trip loop. The expected position comes from the component under test, so a wrong initial position would go unnoticed. Nothing checks what happens while a piece is already lying out.

I'll record every piece's position before the first move, while each still sits where the scene put it, and compare the returned piece against that recorded value. The trip loop is needed twice, so I'll make it one closure that sets a shared result and stops once litter is found. I'll cap it at 8 round trips. The spawn chance is probably one in four, so I'll note that in a comment to explain the retries. I'm trusting the 1.2 second waits to cover the room transition, as the current loop already does.

Once a piece is found, I'll save its exact position and make three more round trips. Then I'll assert that the position is unchanged and that exactly one of the pieces is active. This pins the one-at-a-time rule down directly. After disposal, the piece must be back at its recorded start. After I clear the result, the trips must find litter again, which shows the spot was freed. The comparison uses exact equality after the extra trips, so any small movement fails. That is deliberate, because nothing should touch the piece while it lies there.